The version data the test harness builds lists the scene and world-map bundles as installed with the package. It does not list the art for the clothes the item table names. The bag and the item panels need that art to load their icons and models. Without it those panels cannot be exercised in tests. The clothes' bundles should count as installed files in StreamingAssets.

Right now the version object lists scene/scene101.ab and the world map's bundle as StreamingAssets files, and nothing else. The bag layout now being set up (BagPanel with its WearInfoItem slots, and the DestroyItemPanel icon) will ask for the clothes' bundles, named avatar/<model>.ab. The version data does not know about them, so they would probably be treated as missing or as things to download. The list of those bundles lives next to the economy panels as ClothBundles, so it stays beside the item table it mirrors.

I loop over that array and add each one the same way as the world-map bundle, with fileLocalType StreamingAssets. No bundle is actually built for them. Whether the loader is happy with an entry that has no built file behind it still needs a check. A bag test should open the panel and show cloth icons without asking for a download.